The daily reward amounts are hardcoded as magic numbers: 300 coins per time slot and 1000 for new players. Balancing them means editing this manager directly, and they can drift from the rest of the reward economy. These values should come from the shared reward configuration.

Right now `rewardDataTable` builds two `RewardData` entries, one for 7:00–18:59:59 and one for 19:00–6:59:59, each granting "coins" with a literal 300. When a player is eligible, the quantity is a literal 1000 if `isNewPlayer` is true, and otherwise the table entry's `RewardQuantity`. These numbers live only here. Keeping them in step with other reward amounts depends on someone remembering this file.

I'll point both table entries at `RewardSystem.DAILY_REWARD` and the new-player branch at `RewardSystem.NEW_PLAYER_REWARD`. Nothing else in this file changes, so the time windows and eligibility logic stay as they are. I'm keeping the per-entry `RewardQuantity` field instead of collapsing it. That leaves room for the two slots to diverge later, even though both share one constant today. I still need to check that `RewardSystem` exposes these constants and that they hold 300 and 1000, so live behaviour stays the same. It's also worth checking that `rewardDataTable`, a field initializer, can reference them without ordering issues; compile-time constants would avoid that. A test should confirm an eligible new player gets `NEW_PLAYER_REWARD` and a returning player gets `DAILY_REWARD` in either time slot.